The test classes for the game's behaviour still carry a document's numbering. Each class summary says which group of JOBS.md it covers ("Group B of JOBS.md: things the player uses"), and each test name starts with a job code such as B4_, C1_ or A6_A7_. Those codes mean nothing to someone reading a test failure without that document. They also tie the tests to its structure. I want the tests and summaries to describe behaviour only, so the names stay meaningful on their own and do not go stale if the job list changes or disappears.

Today UseTests opens with a summary saying it is Group B of JOBS.md, things the player uses. Every [Fact] method in it has a prefix naming a job. Most names follow the pattern B1_DoorShowsHandOpensAndLeavingRestores, a code and then a description. Some prefixes stack two codes, as in B10_B11_ItemPickupAndMessageSign. The other test classes follow the same pattern: WorldTests uses group C, with names like C1_ and C6_, and PlayerTests uses group A, with names like A1_ and A6_A7_. The descriptive part of each name already says what the test checks. The prefix only points into a planning document.

That pointer is the problem. A test runner shows the method name, and "B13_" tells a reader nothing unless they go and find JOBS.md. The numbering also copies the document's layout. Any change to the job list, such as a renumbering or a merged job, would leave the names misleading. The stacked prefixes show the strain already: one test covers two jobs, so the name has to carry both codes.

The smallest fix is to drop the prefix and keep the rest of each name exactly as it is. DoorShowsHandOpensAndLeavingRestores, KeypadWrongCodeAndFreeCamera and GeneratorLeavingRoomAndReply all read fine alone. The class summaries lose their "Group X of JOBS.md:" lead-in and keep their plain description, "Things the player uses." I could rename the tests more thoroughly, or move the job mapping into xUnit Trait attributes. A trait would keep the link to the document, though, and the aim is to be rid of it. A fuller rename would churn names with no clear gain. Test bodies stay untouched. Only identifiers and doc comments change.

Dropping the prefixes could make two names collide. In UseTests same-topic tests already shared one prefix, so it never told them apart, and the descriptions differ anyway: DoorShowsHandOpensAndLeavingRestores versus LockedDoorAndTheGhost, and the two keypad tests and two padlock tests have distinct suffixes. The same holds in WorldTests and PlayerTests, for example MonsterRoamsToWaypointsAndRestsAtEach versus MonsterSeesThePlayerUnlessAWallOrHidingAndChases. A name that is unique within its class is all the compiler needs, and these are. I also need to check that nothing else refers to these tests by full name. A CI filter, a skip list or a note in JOBS.md itself are the likely places, and any of them needs updating.

The change has to be the same in every test class. I am doing UseTests, WorldTests and PlayerTests together so no class keeps the old scheme. Any remaining test files that mention JOBS.md probably deserve the same treatment, and I will search for the string to be sure. I will leave JOBS.md itself alone. It may still be useful for planning. It just should no longer define the tests' identities.

No new test is needed, because behaviour does not change. What must hold is that the suite compiles and that the same number of tests run and pass, now under the shorter names. If the count drops, a method was lost or duplicated in the rename. That count, together with a clean build, is the check for this change.